Pressing Play on a mission's details in the test host does not load the mission. The mission tests make up for this by building a bare Gameplay and HUD themselves, opening the perk select by hand, and pushing button messages straight into perk panels. So they never exercise the flow a player actually goes through.

Pressing Play should load the challenge's level the way the game does. The perk select should come up on its own, with the mission paused behind it. Perk items and the dialog's buttons should be tappable by name. A perk that cannot be picked should refuse the tap. Backing out should return to the challenge map with the mission gone.

Today `PlayToPerkSelect` taps the challenge and then `PlayButtonPressed`, and asserts that no screen is up. After that it assembles the mission itself. It creates a `Gameplay` object and a separate inactive `HUD` object, pauses it, activates `Dialog_PerkSelect` by hand and runs 45 frames. `TapPerk` reaches into `UIScreen_Dialog_PerkSelect` and sends `SelectButtonPressed` or `DeselectButtonPressed` to the n-th `PerkPanel`. None of that is how the game gets there. The tests pass even if Play never loads anything, and even if the perk buttons are not wired the way the scene wires them. The HUD tests have the same problem: they wire a fake HUD, pop-up panel and pause panel piece by piece.

The cause is that the host only knows the boot scene and the front end. A challenge's level is probably never built when the front end asks for it. So I want the host to handle any other level name as the mission scene: unload the scene, keep what was kept with DontDestroyOnLoad, and build `Gameplay` with its camera, HUD and in-game UI. The mission's own startup should then bring up the perk select and pause. The other route would be a bigger hand-made mission in each test file. I reject it because that only moves the faking around and still does not test the load.

For taps to work, the perk dialog's buttons have to be wired as the scene wires them. That means `PerkPanel.SelectButton` and `DeselectButton` to their panel's methods, and `Button_LetsGo` and `Button_OhNo` to `ContinueButtonPressed`. With that in place, a test taps `PerkItem1` and the host routes it to select or deselect, depending on the item's state. A disabled item has to be answered in words rather than silently ignored. Tapping `PerkItem3` once two of two are chosen must return "PerkItem3 is disabled: it takes no tap". That is the limit the J14 test pins. After deselecting the first item, the third becomes tappable again and the count goes back to 2/2.

`OpenMap` gains a list of challenges to unlock before Start is tapped. This lets the banned-perk test unlock only BarnIII instead of calling `UnlockAll`, and lets the details-upgrade test drop its inline unlock. Unlocking everything changes more game state than these tests need. A narrower setup keeps them about the one mission.

Several expectations shift with this. After Play, the loaded level must be "Barn" and the screen must be `Dialog_PerkSelect`, with `Gameplay.GetInstance().IsPaused()` true. The HUD comes from `Gameplay.GetInstance().GetHUD()` rather than from a field the test set. The challenge-details test that asserted a null screen after Play must now expect the perk select. The back-out test should check more than before. Besides returning to "FrontEnd" with energy, cash and the perk unequipped unchanged, it should check that the screen is `ChallengeMap` and that `Gameplay.GetInstance()` is null. That proves the mission scene really unloaded rather than lingering. The HUD tests' `Build` can then become the real path: Start, perk taps, Continue.

What the tests must pin down: Play loads the challenge's level and shows the perk select over a paused game, and named perk taps select, deselect and refuse past the limit. `Button_LetsGo` must close the dialog and unpause, with energy spent as the J14 test already checks. Back must restore the map and tear down `Gameplay`. Throughout, `Host.s_aExceptions` should stay empty.